A low-health kill of a foe that had been driven to flight sometimes still earns the "held the line" deed for Mjolnir worthiness. That deed should go only to kills of foes still standing their ground, using the same notion of flight that the kill's own classification relies on.

Today, after recording the classified kill deed, the observer calls HeldTheLine, which rejects the kill if IsHelpless(victim) or IsFleeing(victim). IsFleeing reads the victim's state at the moment the kill is processed. That is probably not a dependable sign of flight once the victim is dead, and it can disagree with the wound record that ClassifyKill already receives. The wound carries DroveToFlight, which is the flight signal tied to this particular kill, so I want the held-the-line gate to rest on that instead.

I'll put the flight check at the call site, as !wound!.DroveToFlight ahead of HeldTheLine, because the wound is already available there. HeldTheLine keeps only the helpless check and its comment will say that the caller handles flight. I'm not going to pass the wound into HeldTheLine. A test should show that a low-health kill where DroveToFlight is true gives no HeldTheLine deed, that a helpless victim still gives none, and that an ordinary low-health kill of a fighting foe still gives one.